The wrapper's exception type pulls its message and error code from the binding's VaultException through cryptic single-letter accessors, b() and d(). That makes the code hard to read and maintain. The binding's accessors should have descriptive names, and every caller should use them without any change in behaviour.

Right now CBFSVaultException builds its message from e.b() in the internal constructor that takes a CbVaultBinding.VaultException. In the public (string, Exception) constructor it reads the code with ((VaultException)e).d(), but only when e is a VaultException. Nobody can tell from those names which one gives the text and which gives the number. The same pattern shows up elsewhere in the binding: MachineInfo.k() returns the node id, and SetErrorAndCode is fed error.d() and error.b(). So the fix is a rename across the binding, not a local workaround. Here I only swap in GetDescription() and GetErrorCode(). The null check and type check stay as they are.

Other call sites of b() and d() outside this file probably exist and still need a look, since the renamed accessors must replace the old ones everywhere. A test should check that Code and Message match the underlying VaultException's code and description, and that passing null leaves Code at its default.